Clearing the cinema and theatre program data fails, or leaves stale link rows behind, because the cleanup deletes from the tables "KinaPoradyOdkaz" and "DivadlaPoradyOdkaz", which are probably not the real table names. Every program table should be emptied so a fresh import starts clean.

The cleanup block runs a series of "delete from" statements on one shared command, calling ExecuteNonQuery after each. Two of them name the link tables in the singular form, KinaPoradyOdkaz and DivadlaPoradyOdkaz. The actual tables are most likely KinaPoradyOdkazy and DivadlaPoradyOdkazy, the plural form the rest of the schema probably uses. If so, those statements throw because the table does not exist. Since DivadlaPoradyOdkaz is the last statement, the theatre link table is never cleared. KinaPoradyOdkaz comes earlier, so its failure also stops the theatre deletes that follow it, even if an outer handler swallows the error. I need to check that handler.

The fix is to correct both table names in place. DivadlaPOrady has odd casing, but most SQL engines match table names case-insensitively, so I am leaving it alone. I still need to confirm the exact link-table names in the schema or CREATE scripts. A test should seed all six tables, run the cleanup, and assert that each one is empty and no exception is raised.